The Tweenable interface sits inside TweenerUtils, so every tweener, stage item and tween-manager method has to spell it as TweenerUtils.Tweenable. That is noisy and odd to read. Callers and implementers should be able to refer to it simply as Tweenable within the BELLERO.Tween namespace.

Right now RemoveTweenableLooped and RemoveTweenable take a TweenerUtils.Tweenable parameter, and their doc comments also name it that way. The same qualified name shows up in AngleTweener and PositionTweener constructors, in PositionTweener.Init, and in BelleroStageImageItem's base list. The interface is probably nested in the TweenerUtils class, which forces the qualifier everywhere. I want Tweenable to be a top-level type in BELLERO.Tween so every reference is just Tweenable. A using alias in each file would hide the noise, but it leaves the odd nesting in place, and every new file would need the alias too.

This is a pure rename. The loops over m_activeTweeners and the rule that RemoveTweenableLooped marks only ping-pong or looping tweeners stay as they are. I have to update every reference in the project together: this manager, the tweener base class, each tweener subclass and each implementer. Otherwise the build breaks. A full compile checks this. It is also worth a quick run to confirm that looped removal still leaves one-shot tweens running.